Incremental sync of the schools table pulls the wrong records. The cutoff time for TB_SCHOOLS is taken from the subject cache, not the school cache. As a result, school changes are skipped or re-fetched depending on how the two caches' timestamps compare. Schools should sync from their own last update time.

For each lookup table, the code that builds the incremental-update SQL takes the cache's MAX(_UPDATETIME) and selects rows newer than that. The TB_SCHOOLS query takes its cutoff from LocalCache.SubjectCache, which looks like a copy-paste slip from the subject block. If subjects were updated more recently than schools, school rows newer than the school cache but not newer than the subject cache's latest time are never fetched. If subjects are older, school rows already in the cache are pulled again. The fix is to compute the cutoff from LocalCache.SchoolCache, so each table's cutoff comes from its own cache. Nothing else in the query needs to change.

There is a similar mix-up elsewhere: the extracurricular-tool subject name is looked up in ModuleNameCache by column index instead of in SubjectCache by _SUBJECTID. That fix goes with this one. I should also check the other SQLStrings entries for the same mistake. A test should insert a school with an _UPDATETIME later than the school cache's maximum but earlier than the subject cache's maximum, and confirm it is included in the sync.